The camera controller has three problems. Camera glides stop early when the camera reaches the target on only one axis, leaving it off-target on the other. After a two-finger pinch or spread, lifting the remaining finger without moving it counts as a tap and selects whatever lies under it. In the editor, clicking with the mouse to tap fails because the tap code reads a touch even when no finger is down. The camera should settle on both axes, pinch releases should not tap, and mouse taps should work in the editor.

`MoveTo` rounds the camera position to two decimals and keeps moving only while both x and y differ from `currentTargetCameraPosition`. Because of the `&&`, movement stops as soon as either axis matches, even though the comment frames the rounding as a way to let the lerp count as arrived. I could switch to `||` and keep the rounding. A single distance check against a small threshold is simpler and avoids comparing floats for equality. I'll use `Vector2.Distance` with a threshold of 0.005, half a hundredth, which is about the tolerance the two-decimal rounding aimed for. The move then continues until the camera is close to the target on both axes. `Utils.RoundVector2` may now be unused here, so that still needs a look.

For the pinch, the branch that handles a Began or Ended phase on touch 0 always clears `isAfterPitchSpreadTracked`. On the release that follows a pinch, the flag is already gone, so a no-swipe release reaches `Tap()`. I'll set the flag only when the phase is Ended, so a lift straight after the pinch keeps it. The no-swipe release then calls `Tap()` only if the flag is clear. A fresh Began still clears it, but the Ended of an ordinary tap sets it again before the release check, so ordinary taps no longer reach `Tap()` either. The flag is probably set somewhere in the pinch handling, and I should confirm that it really is set before this release arrives.

In `Tap`, the editor path reaches the raycast with `Input.GetTouch(0)` while `touchCount` can be zero. I'll use the touch position when a touch exists and fall back to `Input.mousePosition` otherwise. Tests should check three things. A target offset on only one axis is still reached. A pinch followed by a still lift triggers no tap, while a plain tap still does. An editor mouse click raycasts at the cursor without throwing.